The auto-repair tests are awkward to maintain and read differently from the other plugin tests. Each test builds its own world through a static helper and then wraps its body in try/finally so the world is destroyed and the shared config values are put back. Setup and teardown get repeated, and it is easy to forget a reset. This matters because the tests share one plugin and one config. Each test should get a fresh workbench, player and worn items, with teardown that always runs and always restores the auto-repair settings, in the same style as the sibling test classes.

Today each test calls a static World() helper. It creates a "world" GameObject and, through Make<T>, a separate child GameObject for every component: two CraftingStations (a bench and a forge), an ObjectDB, an InventoryGui, the local Player, and one ItemDrop per item. It returns a tuple that each test deconstructs. Each test then puts its body in try/finally. OpeningAWorkbenchRepairsItsItemsOnePerDelay sets AutoRepairDelay to 0.1 and only destroys the world in its finally. RepairsOnlyWhenItShouldAndStopsWhenThePanelCloses also puts AutoRepairEnabled back to true and AutoRepairDelay back to 0.1. Cleanup therefore depends on each test remembering it, and the two tests already handle it differently.

The classes in the "plugin" collection share BelrilorPlugin.Cfg. A test that leaves AutoRepairEnabled false or the delay at 0 can change the result of whatever runs next. xUnit builds a new instance of the class for every test and disposes it afterward when the class implements IDisposable. That makes the constructor and Dispose the natural place for the world and its teardown. RecipeSearchTests is moving to this shape, and NewRecipeHighlightTests uses it from the start. I'll follow them: readonly fields _world, _player, _bench and _items are built in the constructor, and Dispose resets AutoRepairEnabled to true and AutoRepairDelay to 0.1 and destroys _world. Both tests then get the same guaranteed restore, and the try/finally blocks go away. Worn becomes a property over _items.

I considered keeping the per-type child objects, as the sibling classes do with their Child helper. For this fixture I'd rather attach every component straight onto the single world object: one object holds the bench, forge, ObjectDB, InventoryGui, Player and all three ItemDrops. Each recipe still points at its own ItemDrop component through m_item, so the item data stays separate. The risk is code that calls GetComponent on an ItemDrop's or a station's GameObject and expects to find only one of that type. There are two CraftingStations and three ItemDrops on the same object. I still need to check that the repair path looks only at the recipe's m_repairStation and the references passed to Interact, not at sibling lookups. The same goes for the extra Humanoid added in the second test. It shares its object with the Player, which is probably fine because Interact receives the reference directly, but it deserves a look.

The item names no longer have a Select index. I can take the index from db.m_recipes.Count at the point each recipe is created, which gives "item0" through "item2" as before. Making the recipe's ItemDrop and naming it can happen in one expression, matching how the other classes now build their recipes. Each item is still a clone of the drop's data with durability 10, and it is added to the player's inventory.

The first test keeps setting AutoRepairDelay to 0.1 explicitly, so it does not depend on the default. The comment above the constructor should say what the fixture holds: a workbench, and a player with two worn items the bench repairs and one only a forge repairs.

The assertions themselves stay the same. Opening the bench repairs one item per delay, the forge-only item stays at 10, and the message reads "Repaired 2 items". No repair happens when the feature is off, when the interaction is a hold, when a non-local Humanoid interacts, or when m_canRepair is false. Both bench items repair at once with a zero delay. Hiding InventoryGui stops a pending repair and leaves 2 items worn. If those pass against the single-object fixture, the restructuring has kept the behaviour the tests pin down.